Every caller of PrelevaProdotto in FunzioniProdotti has to pass both multilingual flags, even when it only wants the product and not its translated descriptions. Callers should be able to leave these out and get the product without descriptions in other languages, with no extra lookups.

PrelevaProdotto takes the connection, the transaction and CodiceProdotto, then two required booleans, MultiLinguaDesc and MultiLinguaDescBreve. When MultiLinguaDesc is true it goes on to gather the descriptions in other languages into an ArrayList, and the short-description flag probably does the same for short descriptions. Callers that only need the base record still have to write "False, False". Making both parameters Optional with a default of False lets them stop at the product code. The default must be False so nothing extra is loaded unless it is asked for.

Existing callers that pass both values explicitly keep the same behaviour. I still need to check for any overload of PrelevaProdotto with three parameters, because the optional form could then make calls ambiguous. A test should confirm that a call with only the code returns the same product as an explicit False, False call, with no multilingual descriptions filled in.